In the order form, each branch that sets the leg selection copies PreferencesController.MultiLegNo into a throwaway local before comparing it to 2. The same two lines repeat in three places and add nothing. Tidy this so the selection logic reads directly, with behaviour unchanged.

Right now, in the market-watch smart sauda branch, the market-watch else branch and the outer else, the code assigns PreferencesController.MultiLegNo to an int named tmp. It then calls tmp.Equals(2) to pick cboLeg.SelectedIndex 0 or 1. Each tmp is scoped to its own block and used once, so the local only adds noise.

I'll call PreferencesController.MultiLegNo.Equals(2) inline in all three spots. Assigning it to an int already means it converts to int, and it is probably declared as int. If so, Equals(2) on it behaves exactly as it did on the local. That is worth a quick check. If it is some other type, the inline Equals would be a different call with possibly different results.

I could instead pull the repeated if/else into one helper, but that is a bigger change than this cleanup needs. A test only has to confirm the index choice is the same: 0 when MultiLegNo is 2, otherwise 1, on each path.